In the detector's trigger handling and target scan, local names mislead readers. The collider's body is held in a variable called `_owner`, even though the combat owner is a separate thing reached through it. Targets pulled from the list are called `obj`. This makes the body/owner distinction easy to confuse when someone reasons about targets and friends. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

In `OnTriggerEnter` the `NCBody` fetched from the collider is named `_owner`. The code then reads `_owner.CombatOwner` to get the actual owner, so it looks like an owner's owner. I'll call it `_body`. In the nearest-target search and in the pruning loop, the `ICombatOwner` taken from `mTargets` is called `obj`, which tells nothing. There it becomes `target`. This is purely a rename of locals. The null checks, `CanCombatWith`, the friend-list `Contains` guard, the reverse iteration with `RemoveAt`, and the strict `dis < mindistance` comparison all stay as they are. The same cleanup runs across related files, such as the `_ef` to `_denf` and `m1` to `cross` renames, so the naming becomes consistent together.

I'm deliberately not fixing the duplicate-target behaviour that the comment describes. That would change combat results and belongs in its own change, so the comment stays accurate. I also won't restructure the loops or pull the distance logic into a helper, since that would widen the review for a readability-only goal. The renames are confined to method scope, so nothing outside this file can depend on them. A compile is the main check. Beyond that, an existing play test of detection should give the same targets, friends and nearest-target choice as before, including a body with a null `CombatOwner` being ignored.